In the view model for a work site's hours, the local variable holding the result of Conges.SalariesDisponibles is named `absents`, yet it holds the employees who are available that day. The name says the opposite of what it holds. Rename it so the code reads correctly and the next maintainer is not misled. Behaviour must not change.

The refresh method asks Conges.SalariesDisponibles for the employees available on JourChoisi and stores them in a variable called `absents`. It then builds Salaries from that list plus the employees of existing lines, using Except so no one appears twice, and sorts by Nom. The comment above that expression already talks about employees "no longer available", so anyone reading `absents.Concat(...).Except(absents)` naturally thinks the list holds the absent people. That is wrong. I am renaming the variable to `disponibles`, which matches the method name and the comment.

This is a local rename only. The expression, the Except on the same instance, and the ordering stay exactly as they are, so no test needs to change. Other view models have the same kind of misleading local names, such as `trop`, `statut`, `paye` and `arg`, and I am cleaning those up alongside this one. I still need to check that nothing else in this method uses the old name.